The CVS test suite has no check that the main menu's CVS > Share Project... command follows the navigator's selection. It should be enabled while a project is selected in the resource navigator and disabled once nothing is selected there, for example after that project is deleted. Without such a check, the menu could offer sharing with no project to act on, or stay off when a project is selected, and nobody would notice. A scenario test should pin this behaviour down.

The CVS scenario already covers actions on unshared projects and trial limits, but nothing looks at the enabled state of the main menu's Share action as the selection changes. A helper in the navigator test case already finds an action by id among contribution items, but it is private, so I make it internal. Then the new scenario can look up "LANRITEC.GUI.VersionControl.Share" in the layout's menu manager items. This reuses the existing lookup, which already copes with running numbers after plug-in action ids, rather than walking the menu tree a second time.

The scenario creates a project under the root, activates the navigator, and sets the viewer selection to that project, then expects the action to be enabled. Next it deletes the project with a DeleteWorkspaceNodeTransaction and drops it from the scenario's project list, so cleanup does not touch it again. It asserts that the navigator's selection is now empty and that Share is disabled. Checking the empty selection first shows whether a failure comes from the viewer not clearing its selection or from the action not updating. The navigator is closed in a finally block.

There is one side effect to handle. Closing the navigator currently hides and disposes the view, but the workbench's view factory probably still holds on to it, so a later test could get the disposed instance back. I add a DestroyView call through the view site's descriptor before dispose, so each test starts with a fresh navigator. A fact wrapper registers the new scenario like the others.